The code that picks an execution marker for an expression in the main program uses enum members whose names don't match what they mean. The handling-info option that selects the BC mask is called "Beutified", and the mask flag that produces the "E" (error) marker is called "Enabled". This makes the marker logic easy to misread and easy to break. I want the handling-info choices and execution-mask flags to read as what they are: show BC/RC/Web client, error, on client, on server. The displayed markers must stay correct.

In the main-program branch, the code chooses between `ExecutionFlagsBC`, `ExecutionFlagsRC` and `ExecutionFlagsWebC` by comparing `StudioEnvironment.ShowHandlingInfo` against the `HandlingInfo` members. It then turns `mask.Mask` into a letter. First it tests the flag with a bitwise AND for "E". Then it uses exact equality for client-only "C", server-only "S", and both "M". The comments already say "handling info BC" and "rich client", but the BC choice is compared against `Beutified`. The "E" result hangs on a flag named `Enabled`, and the comment talks about execute being enabled. Anyone reading this would assume "E" means enabled, when it means an error marker.

I'd rather fix the names at the source than add comments or aliases, because both enums are used from other places too. So I'm renaming the `HandlingInfo` members to `ShowBC`, `ShowRC` and `ShowWebC`, and the `ExecutionMaskFlags` members to `Error`, `OnClient` and `OnServer`. The enum definitions and every other place that uses them have to change at the same time, or the build breaks. I still need to check whether the member being renamed to `Error` keeps the same underlying value as the old `Enabled`. If the values change, the marker output changes too, not just the names.

The order of the checks is unchanged and it matters. The error test is a bitwise containment check, so a mask with the error bit plus client or server bits still yields "E". The C, S and M tests only match exact combinations. A test should fix these points: each handling-info selection picks its matching mask, the error bit wins over any other bits, and client-only, server-only and client-plus-server produce "C", "S" and "M".